Printing or logging a WorkspaceSourceRef today goes through F#'s structured "%+A" formatter. That is slow, and for large field values the text gets long and noisy. It also makes log lines hard to read, because a source shows up as a full structural dump and not as the short label we already compute. ToString should return that short descriptive label. Callers also need one way to get a display name: the short name when the source has one, and the descriptor otherwise. Equality, hashing and parsing should behave exactly as before.

Right now WorkspaceSourceRef.ToString builds a PrintfFormat with "%+A" and runs it through ExtraTopLevelOperators.PrintFormatToString. Its own doc comment warns that this can be costly for large field values and points to Descriptor as the shorter label. So the type already knows what it should print. ToString just doesn't use it. Every log line or string interpolation that includes a source pays for a reflective structural print. The same pattern turns up on WorkspaceId, Source, LocationKind and ObjectDescriptor, and those are being given cheap hand-written ToString overrides too. This type should follow along.

The simplest fix is to have ToString return Descriptor directly and reword the comment to say so. I could write a custom formatter that keeps the case name and the fields, the way ObjectReferenceIndex now spells out its fields. Descriptor already exists as "a short string that describes the current source type", though. Reusing it keeps one definition of the label instead of two that can drift apart. I'm leaving __DebugDisplay on "%+0.8A", so the debugger still shows the full structure when someone wants it.

Callers that want a human-facing name need something slightly different from the descriptor: the short name when one exists. I'll add a Name property that checks ShortName and falls back to Descriptor. ShortName looks like an option-like value that is null when absent, so the pattern `is { } shortName` followed by `.Value` covers both cases. The edge case is a source with no short name, which must still produce a non-empty string. The Descriptor fallback handles that. I should check that Descriptor is defined for every case, so neither ToString nor Name can throw on a tag nobody has looked at.

Separately, the comparer helpers have moved. GetHashCode(IEqualityComparer), both Equals overloads and the path-parsing branch currently call ComparisonHelpers.WorkspaceSourceRefComparers. Those calls need to point at PackageCacheAsync.WorkspaceSourceRefComparers instead. The method names and arguments stay the same, and so do the surrounding tag checks and null handling. Behaviour should therefore be identical. I still need to confirm that the relocated module exposes GetWorkspaceSourceRefHashCode, AreWorkspaceSourceRefsEqualWithComparer, AreWorkspaceSourceRefsEqual and TryParseWorkspaceSourceRef with matching signatures. Any remaining references to the old location elsewhere will also need updating.

For tests, I want to pin down that ToString equals Descriptor for each case. Name should return the short name's value when one is present and Descriptor when it isn't. Equality and hashing should stay consistent after the move: equal sources hash alike under the same comparer, and sources with different tags are never equal. Parsing should still send missing paths and existing files to the helper and give the same results as before. It would also help to check that no existing test or log assertion depended on the old "%+A" output. Any such assertion will fail and has to be updated to the descriptor text.